Every test class in the KDS20Lib test project carries its own private copy of the same two helpers. One hosts a KDSWorkBook docked in a shown Form and hands the test the workbook and its active sheet. The other clears the selection, sets the active cell and adds a block selection. The copies are identical. Any fix to how the workbook is hosted or how a selection is made therefore has to be repeated in every class, and the copies can quietly drift apart. The test classes should share one definition of both, and every test should behave exactly as it does today.

In StylingTests, the private static OnSheet creates a Form inside a using block. It adds a KDSWorkBook with Dock set to DockStyle.Fill, shows the form, and calls the test delegate with the book and book.ActiveSheet. The private static Select calls ClearSelection, then SetActiveCell(row, column), then AddSelection(row, column, rowCount, columnCount). RowColumnTests and ClipboardFillTests carry the same two methods word for word. Another test class has a different OnSheet overload that takes a selection rectangle: it inlines the same form setup and the same three selection calls before it runs its test. That makes at least four copies of one piece of setup.

Nothing is broken today, but the duplication is the problem. The hosting matters: these controls probably need a real, shown parent to lay out and answer selection and viewport queries such as GetViewportBottomRow. If that setup ever needs to change, for example to size the form, handle disposal differently, or pump messages, every copy has to change in the same way. The selection order also matters, with the active cell set before the block is added. A copy that drifts from that order would make one class's tests behave differently from another's.

I plan to add one internal static class, Host, in the KDS20Lib.Tests namespace, with Run(Action<KDSWorkBook, KDSWorkSheet>) and Select(sheet, row, column, rowCount, columnCount). Their bodies will be exactly the bodies that exist now. Each class then drops its private pair and calls Host.Run and Host.Select. I considered a base test class, or an xUnit fixture that shares one workbook. A base class would tie unrelated test classes into one hierarchy just to reach two static methods. A shared fixture would change behaviour, because today every test gets a fresh workbook and form, and reusing one would let styling, merge or freeze state leak between tests. A static helper keeps the per-test lifetime.

The class with the rectangle-taking overload keeps its own OnSheet. Its callers depend on that signature, and it adds something of its own: it selects before it runs the test. I will rewrite it to call Host.Run with a lambda that calls Host.Select and then the test delegate. That keeps the order it has now: form shown, selection made, test run, form disposed when the using block ends. That file still needs System for Action, so only its System.Windows.Forms using goes.

In StylingTests, once the helpers leave, System and System.Windows.Forms are no longer used and can go. System.Drawing stays for Color and FontStyle, and the KDSReportCommon.Enums using stays for KDSEnums and CellRangeBorderStyle. RowColumnTests drops the same two usings. ClipboardFillTests keeps System.Collections.Generic, System.Drawing and FarPoint, and drops System and System.Windows.Forms. The test bodies themselves do not change beyond the renamed calls. FontColourAndAlignment, BordersOfABlock, MergeAndUnMerge, AutoNewLine and FormatBrushCopiesFormatsNotValues keep every assertion, and the Select calls that follow a merge or that widen the selection to three rows keep their arguments. Other test files in the project probably hold the same copies too, and each of them still needs a look.

No new test is needed, because this is a pure restructuring. The existing tests are what has to hold: each one should still build and pass with the same assertions. They would catch a change to the selection order quickly, for instance through IsSameFontStyle after a wider selection, SelectionMergedStatus after reselecting, or the frozen counts after FreezeSplitWindow. Those failures would show that the shared helper has changed behaviour.